The match tests include G12_AnAttackLowersTheBotsHealth. Its name says an attack lowers the bot's health, but it only checks that the bot ends up dead. That claim is probably already covered by the drop-pickup test. Tests should claim only what they check, and no full client run should be spent on a duplicate.

Today G12_AnAttackLowersTheBotsHealth raises the Arena map's MatchTimeMax to 60000 and starts a device on MatchStarts.AttackTheBot. That start runs KillTheBot(Battle(master, dataPath)), asserts the bot's HitPoints are 0 and quits. So the test proves a kill, not a health drop. G12_TheKilledBotsDropWalkedOntoIsTakenForItsReward sets up the same map. It probably kills the bot on the same path before the player walks onto the drop, so the attack test likely adds nothing but another device start. That fits the wider pass over the suite, where tests that promise more than they check are being trimmed or renamed.

I could rename the test, or make it assert partial damage after one hit. Partial damage would need a new step in the helpers, though, and the kill is already exercised. So I'll delete both the fact and AttackTheBot. Battle and KillTheBot stay. I still need to confirm the drop start calls them and that it really depends on the bot being dead, so the kill stays pinned down by at least one test.